The tutorial completion check lists the tutorials it requires as bare integers (1000, 1001, 1002, 4, 1) and casts each one to EMenu. Nobody can tell which screens those are, and the list silently breaks if enum values are renumbered. The check should name the required menus directly.

ComplateTutorial walks a hard-coded int array and casts each entry to EMenu before asking TutorialInfo.ContainsTutorialId whether that tutorial is done. It returns false on the first miss and true otherwise. The numbers are opaque. Someone adding or reordering EMenu members gets no compiler help, and a typo would compile fine while pointing at the wrong menu. I'll make the array an EMenu[] holding the named members and drop the cast.

The mapping I'm relying on is runInGame, ropeInGame and carInGame for 1000–1002, then characters for 4 and main for 1. I should confirm those member values in the EMenu definition before committing, because the whole point is that behaviour stays identical. The loop, the early return and the ContainsTutorialId call remain as they are. A test should seed TutorialInfo with all five menus and expect true, then remove each one in turn and expect false.